Several DALI emergency-lighting behaviours disagree with what the panel and log should show. A missing ballast is logged one address too high, while every other log line uses the real DALI address. The initial emergency sweep over a universe with more than one emergency ballast should report each ballast exactly once. A broadcast duration test should go out to the broadcast address, not to a single ballast. The type dropdown shows "Some..." even when the only disabled group filters belong to groups with no ballasts in the current universe. Operators need logs and screens they can trust.

Today FN_LOG_MISSING_BALLAST gets the 1-based input index, EMUNIVERSE.ADDRESSES[INITIALUPDATECOUNT] + 1, so a ballast at DALI address 1 is logged as "Ballast Missing,…,2,…". The "Ballast ReFound" line for the same ballast shows 1. The comment on the function even records the off-by-one as deliberate, but it makes one ballast look like two in the log. I'll pass the plain DALI address, update both doc comments, and change the existing test's expected first log line from address 2 to 1. The ReFound pattern stays as it is.

The broadcast duration test has a second problem. GETADDRESSBYTE masks the address to its low six bits before shifting, so 255 becomes (63*2)|1 = 127. A broadcast request ends up aimed at ballast 63. The smallest fix is to special-case 255 and return 255 unchanged. Any real short address is at most 63, so 255 can't collide with one. The 64-wraps-to-0 behaviour stays the same. A separate broadcast path would also work, but it would duplicate the send logic the existing callers already share.

The sweep itself is the piece I'm least sure about. The wait callback that walks the emergency list calls __LocalWait__.RemoveFromList(). The comment about where INITIALUPDATECOUNT advances is being reworked too. I suspect that with two emergency ballasts the walk either repeats or loses a step. I need to trace FNINITIALUPDATE and the wait's lifecycle before dropping RemoveFromList. I want to confirm that each ballast, whether missing or answering, is handled once and the counter moves once per ballast.

On the system side, FGROUPFILTERAPPLIED counts any of the 16 group flags that are off. A group with no channels in the current universe then forces "Some...", even though no visible ballast is being filtered. I'll count a flag only when DUNIVERSES[GICURRENTDALIUNIVERSE].DGROUPS[I].CHANNELCOUNT > 0. The existing dropdown test then expects "All" first and "Some..." second, and I'll update the comment near the dropdown text to match.

The new test seeds circuits.json so the emergency entry has quantity 2 with addresses 2 and 5. It marks MISSING_BALLAST[6], which is address 5, before enabling. It then feeds a response chain for address 2, fires RUN_BROADCAST_DURATION_TEST, and later marks MISSING_BALLAST[1]. The test pins five things:
- The sweep prints "Testing Ballast" exactly as "1 of 2 … Address: 2" and "2 of 2 … Address: 5".
- The address column of the missing-ballast log lines reads 5, 5, 0, so the address is 0-based everywhere.
- TEST_STATUS$ goes "-", then "Test in Progress" twice.
- BATTERY_STATUS$ ends on "Battery Failed" after "Battery State Unknown", so the detail page keeps the last answers rather than resetting.
- After the test starts, every DD2_ADDR other than 193 is 255, which proves the broadcast byte goes out.

There are edge cases to watch. Address 0 must log as 0, not be skipped. The broadcast special case must not touch addresses 64 and up apart from 255. The group-filter change only looks at the current universe, so switching universes can legitimately flip the dropdown between "All" and "Some...". Any other log consumer that assumed the +1 offset probably needs a check as well.